The side menu's Menu page has no working way to reach its panels: change device, team switch, serial code, terms of service and the debug-only scenario test. Players should reach each panel from a button on that page, and the scenario test should be visible only to debug players.

Today this test gets to the device-change page by calling StackViewFactory.Create with the ChangeDevice prefab path on the page container directly. That proves the prefab loads, but it never goes through the Menu page, so a broken menu would pass unnoticed. The other tests for the team switch, the terms and the scenario test page do the same. The fix is a Menu component on the Menu page with one button per panel. Each handler creates its prefab, and Start shows scenarioTestBtn only when GameConstant.IS_DEBUGPLAYER is set.

Here I swap the factory call for tapping run.ToMenu().changeDeviceBtn and waiting until a ChangeDevice appears. The Game.Common.Factory using then has no remaining use in this file. ToMenu probably lives in the shared GameRun helpers, which still need a look. A test should check that the scenario test button is active for a debug player and hidden otherwise.